The tag-data class that reports whether a new tag file still fits has accumulated clutter: a misspelled backing field, a bare 168 for the per-file space requirement, a redundant true/false ternary and needless casts, including one in the data-type lookup elsewhere. Please tidy this so the intent reads clearly and the space requirement comes from one named source. Behaviour must stay exactly the same.

Right now UpdateMaxSize calls the base implementation, then sets m_SuffcientRoomForNewFile to true only when Size does not exceed MaxSize and the gap MaxSize minus Size is at least a literal 168, wrapped in a redundant "? true:false". The comment ties 168 to the free space a new file needs, so I would rather compare against the header-size value on TagFile than repeat the number. That only keeps behaviour unchanged if that value really is 168 and compares cleanly with the unsigned subtraction, so I need to check both. The Size <= MaxSize guard stays first because it keeps the unsigned subtraction from wrapping when Size is larger.

I will also correct the field's spelling in the declaration, the getter and the assignment in UpdateMaxSize, since it is private and nothing outside should break. The (ushort) cast on 0xFFFE in the constructor adds nothing once the literal fits the field, and the cast on the TagDataList indexer in the type lookup is redundant if that indexer already returns TagDataType, which I need to confirm. For a test I would pin down the flag at the exact header-size boundary, one byte under it, Size greater than MaxSize, and false before UpdateMaxSize first runs.